Exporting to Excel kills whichever process named "EXCEL" it finds first. That can be a workbook the user has open, and it closes without saving. The cleanup should only end the hidden Excel an export leaves behind, so the user's own Excel windows are never touched.

Right now KillExcel walks Process.GetProcesses and kills the first process whose ProcessName is exactly "EXCEL", then breaks. It runs before a new Excel instance is created for the export. Because it takes whichever match comes first, it can just as easily pick the user's visible Excel as a leftover automation instance. Kill gives no chance to save, so unsaved work is lost. I plan to add one more condition: MainWindowHandle must equal IntPtr.Zero, which means the process shows no window, like the hidden Excel an export leaves. I'm choosing this instead of tracking our own process ID because it fits the existing loop shape.

The same helper exists in another file and needs the identical change, and both doc comments need updating. The comment at the call site should now say "hidden" Excel. Edge cases: a user's Excel that is minimized probably still has a main window handle, so it should be spared. A user's instance that is still starting up may not have a window yet and could still be killed. A test should check that a windowed Excel survives and a windowless one is ended, with still at most one kill per call.